The dialog code describes which side a speaker appears on with an enum called `Orientation` nested in `DialogManager`, whose value is `ByLeft`. That name is vague, and the `By` prefix reads awkwardly next to other code. I want the enum and its values renamed to say plainly that this is the dialog's side, with a value such as `Left`. Dialog items should still lay out their name plate, reparent their content and play the slide-in animation on the correct side, exactly as they do now.

`DialogItem` checks `data.orientation == DialogManager.Orientation.ByLeft` in three places. In the name-plate layout it uses the check to decide whether the name text sits to the right of the background's pivot or to the left, using the border offsets and the extra 20. In `setData` it uses it to choose whether content is parented under `fromLeftAnimation`. In `animate` it uses it to pick which animator to activate before starting `checkForAnimationEnd`. The enum type and value are being renamed in `DialogManager` to `DialogOrientation.Left`, so each of these comparisons has to point at the new name, and the comment describing the layout should say `Left` as well. I'm keeping this a plain rename. I'm not flipping the checks to test for the right side, because the else branches cover every non-left case, and inverting them would quietly change what happens if more values exist or get added.

Outside this class, probably the `DialogItemData.orientation` field declaration and any code in `DialogManager` or scene scripts that assigns `ByLeft`, or the right-side counterpart, need the same update. Serialized enum fields in scenes or prefabs store the integer value, so they should survive as long as the member order stays the same. That is worth confirming. A test should check that a left-oriented item still parents content under `fromLeftAnimation`, places the name to the right of the pivot, and activates the left animator. It should also check that any other orientation takes the else paths.